In the paint dialog, the brush opacity only takes effect when the number box is clicked. Typing a value, using the arrows or setting it from code leaves strokes fully opaque. Any change of the opacity value should apply to the next stroke, and a test should cover this.

The paint test sets `_r` to 255 and double-clicks the preview at 200,200. It then changes `numericWidth`, which commits the stroke to the buffer, and checks that some pixel in the 60×40 area has a red channel of 255. It never touches opacity. That is why it has not caught the wiring problem: `numericOpacity.Click` is hooked to `numericOpacity_ValueChanged`, so setting `Value` from code never reaches the handler. I'll move that hook to `ValueChanged` in the dialog. I won't add a second handler on `Click`, because that would only hide the bug.

In the test I'll set `numericOpacity.Value` to 128 before the double-click, so the stroke is drawn with that opacity. The check becomes a red channel of exactly 128, which is half-opaque red over the black buffer. This pins down that a value set in code really changes the drawn alpha. The exact 128 probably depends on how the dialog turns opacity into alpha and blends it, so that rounding still needs a look. The rest of the test flow stays as it is.